The life refill is supposed to happen once 30 minutes have passed since the last saved time, but it often fires early. For example, a save at 10:50 followed by a check at 11:05 already refills. Afternoon times are also stored as 12-hour values, so the saved clock is ambiguous. Refills should depend on real elapsed time, across hour, day, month and year boundaries.

Separately, pressing the video ad button can crash when no object tagged "VideoBtn" exists in the scene. Those presses should still be counted without an error.

The refill check reads the current date with the `ToString` formats "yyyy", "MM", "dd", "hh" and "mm", and compares each part with the values saved in PlayerPrefs. Refill happens if any of these holds: year, month, day or hour is greater, or `min - smin` is at least 30. The hour test alone refills at any hour rollover, even a few minutes later. The minute test ignores the hour entirely. "hh" makes it worse: it is a 12-hour format, so 1 PM saves as 1, and a check at 1 AM the next day can look like the same hour. The two places that save the timestamp also use "hh", and so does the save-restore code in Host.

I switch every capture to "HH" so the hour is 0–23. Host should store `saved.Hour` so every writer agrees. Then I replace the component-wise comparison with a single one: build a `DateTime` from the current parts and one from the saved parts, and refill when now is at or past saved plus 30 minutes. A `TimeSpan` subtraction would work equally well. The point is to compare whole instants instead of fields. Seconds are dropped on both sides, which matches the minute resolution of the stored values.

There are edge cases. Players who already have a 12-hour hour saved will read a PM time as AM once, so they may get one early refill. That is tolerable. Constructing a `DateTime` from saved zeros would throw. There is an early `return` just before the check, and it probably guards the missing-prefs case, but I need to confirm it covers every path that reaches the constructor. The refill amount logic below is unchanged.

For the ad button, `GameObject.FindGameObjectWithTag("VideoBtn")` returns null on screens without that button, and `GetComponent` on it then throws. I guard both disabling calls with a null check. `presscount` and "AdPressCount" still increment as before, and only the disabling is skipped when the button is absent.

Tests should pin down these cases:
- A save at 10:50 with a check at 11:05 does not refill.
- A check at 11:20 does refill.
- An afternoon save compares correctly against a morning check on the next day.
- A day or month rollover under 30 minutes does not refill.
- An ad press with no "VideoBtn" object present does not throw and still increments the stored count.